The TextImageRelationStyle enum used by our custom labels has piled up many names that appear to mean the same thing: NoRelation, NoUsed, AutoControl, NoTextImage and NoImage. Designer files pick among them at random. That makes layouts hard to read, and nobody can say for sure how a label will lay out its text and image. We want one clear, consistent set of names used everywhere, with Overlay as the single name for text drawn over the image. Every screen, including the step-test controller panel, should look the same as it does today.

In the step-test controller panel, four labels (lblUnit, lblPV, lblTime and lblOptions) set TextImageRelationStyle to NoRelation. The underlying need is not in this panel but in the enum. It has collected synonyms, and other designers use NoUsed, AutoControl, NoTextImage or NoImage for what is probably the same "no layout relation" behaviour. The enum is being reduced to one clear set, with Overlay for text over image and ImageBeforeText in place of ImageAndTextNoOverlapping. Alignment names are being tidied at the same time, such as TopLeft instead of Top | Left and MiddleLeft instead of MidLeft. Once the old members go away, this file stops compiling until it uses the new names.

I could keep the old members as obsolete aliases that map to Overlay. That would spare the designer files, but the confusion would stay and new code would keep picking stray names. So I am changing the designer assignments directly to Overlay. These four labels carry no alignment setting in the lines I am editing, so I leave alignment alone here. The same substitution still has to be made in every other designer that uses a retired name, and any code that switches on the enum needs a look too.

The main risk is that NoRelation did not render exactly like Overlay. For example, the label's paint code may have skipped image handling for it. I need to check that before I map it this way. lblOptions matters most, because it may hold an icon while its counterpart in the HART component becomes ImageBeforeText. The project has to build. A visual check should confirm that lblPV, lblUnit, lblTime and lblOptions draw their text and any image in the same place as before.